In PlayerBaseComponent, the method that orders bones by their local x position uses unclear local variable names: a flag called "reserted" and a temporary called "simple". Renaming them to say what they mean would make the sorting loop easier to read and maintain, with no change in behavior.

The routine sorts a collection of BoneUnity entries by Node.localPosition.x. It repeats passes until a flag stays true. Each pass walks i from 1 and compares against an inner index j. When an earlier element has a larger x, it removes the element at i, inserts it at j, clears the flag and resets i to 1 before breaking. The flag is named "reserted", which is unclear and reads like a typo. The element being moved is held in "simple", which says nothing about its role. I'll rename the flag to "sorted" and the temporary to "moved" so the loop condition reads as "until sorted".

This is a pure rename. The comparisons, the RemoveAt/Insert order, the i = 1 reset and its comment all stay as they are. Both names are locals, so nothing outside the method needs to change. A test is optional. If one exists, it should still confirm that the collection comes out in ascending x order.